The advertising identifier never loads: the startup hook that should request it has an empty body. As a result, the ID, the tracking-enabled flag and any error are never set, and callers never see the request finish. The ID should be requested once at startup. On platforms without an advertising ID, the request should still count as finished and give a clear reason.

`RequestAdvertisingId` is marked `[RuntimeInitializeOnLoadMethod]`, so it runs at load, but it does nothing. `Id`, `TrackingEnabled`, `ErrorMessage` and `RequestCompleted` therefore keep their defaults. Anything that waits on `RequestCompleted` probably waits forever. I'll call `Application.RequestAdvertisingIdentifierAsync` and fill all four fields from its callback, storing the ID in both `Id` and `_advertisingId`. I'll guard with `_requestRunning` so a second call while one is still pending does nothing.

The key edge case is the boolean return value. When it is false, the platform has no advertising ID and the callback will never fire. In that case I set an explicit `ErrorMessage`, mark the request completed and clear the running flag right away, so nothing hangs. A test should check both paths: on a supported platform the callback values end up in the fields, and on an unsupported one `RequestCompleted` becomes true with that error message.